The field layout's distances along a run come out too short whenever the conduits stop short of their elbows, which is how Revit draws a run. The bend, rise/drop and end markers count only the conduits' own lengths and miss the elbow legs in between. Installers need the true centre-line distance from the start, elbows included, so that marks laid out on site line up with the bends.

Right now each fitting's distance is `distanceAtEnd[from.Index]`, minus the segment's length when the fitting sits at its start. So every distance is a sum of conduit lengths only. For an elbow, the code finds the corner where the two segments' lines meet and adds `corner.DistanceTo(at)` to that one marker. That covers the first leg into the corner for this bend only. It leaves out the leg from the corner out to the next conduit. It also drops everything from earlier elbows, so the error grows with every bend. The End marker uses plain `run`, so it carries the full shortfall.

I'll keep a running `legs` total. Each time an elbow's corner is found, I add both legs to it: corner to `at`, and corner to the next conduit's joined end (`to.StartDelta` or `to.EndDelta`, depending on `ToSegmentEnd`). Every later fitting adds `legs` to its distance, and End gets `run + legs`. This is better than rebuilding `distanceAtEnd` with the elbows folded in, because the corner is only known at this point in the loop, and fittings are already sorted by `FromSegmentIndex`.

Edge cases: when no corner is found, nothing is added, as before. For untrimmed chains both legs are zero, so results don't change.

The test should build a chain trimmed 6" at each elbow and check that it still ends at 17'-11 31/32". That needs a test helper that produces trimmed segments.